The level select screen has two money bugs. The "watch a video" gift adds 1000 coins to the saved total even when the "hediye" ad isn't ready and nothing plays, so players get free coins. In the other price branch, the amount charged to unlock a level doesn't match the price shown, so the fee taken differs from what the player agreed to pay.

In the watch-video handler, the ad is shown only if Advertisement.isReady("hediye") is true. The code that reads ToplamPara from PlayerPrefs, adds 1000, updates toplamParaText and saves again sits after that if-block, not inside it. The existing comment even says the reward is given whether or not the ad was ready. I'll move the reward into the readiness branch so coins come only with a shown ad. I'm not adding a completion callback. That would be a stricter check, but it's a bigger change than this bug needs. The reklamSay check that turns off watchVideoAcik stays where it is, outside the branch, and I'm not changing it.

For pricing, the else branch shows levelMiktar and levelKazanc using levelPuan[i-2] + 1.5 but sets levelUcretDus with + 2f. I'll switch the charge to + 1.5f so it matches the label. The other branch already uses + 2 for both.

Tests should pin down three things: no coin change when the ad isn't ready, +1000 when it is, and a deduction in that branch equal to the displayed levelMiktar.